Saving a nominal transaction preset from its detail page is fragile. The split type is read back from the combo's display text, so it depends on the text matching a translated string. When the tax-type combo has no selection, an invalid tax type is stored. Closing the page can also fail when no split state exists. Saving and closing should work reliably in these cases.

Today the save path maps the amount/percentage combo back through mProjectCodeStrings.GetEnum with the combo's Text. The document type right next to it already goes through GetEnum with SelectedIndex, and the comment there even points out that the two differ. Text lookup breaks as soon as the displayed label and the list's string differ, for example through translation. I'll switch the split type to SelectedIndex so both combos map back the same way, and update the comment to say "like" instead of "unlike". I'm assuming the string list's GetEnum has an index overload, as its use for the document type suggests. The tax type is cast straight from SelectedIndex. When nothing is selected that index is -1, which gives no valid TransactionPresetTaxTypeEnum value. Clamping it with Math.Max(0, …) turns no selection into Ptt_None, the blank entry, which fits the blank, Input, Output order of the enum.

On close, RemoveDataChangedListener is called on mSplitState without a null check, while the Dispose right after it already uses ?. so the split state can evidently be null. I'll guard the listener call the same way. Tests should cover: saving with an unselected tax combo stores Ptt_None, the split type round-trips by position, and closing a detail page without a split state does not throw.